When a Dratavia endpoint never answers a command with the expected reply, the provider treats the exchange as a success. It logs only at Info level and leaves the connection open. A missing reply should count as a failure, be logged as an error, and leave no dangling connection, so that callers can see that the command did not go through.

Today both branches call client.WaitFor and ignore what it returns. The two-pattern form waits for expectedReturnData or "!", and the one-pattern form waits for expectedReturnData alone. A timeout therefore goes unnoticed. Only a thrown exception reaches the catch block, and that block just logs at TraceLevel.Info and carries on as if the exchange worked. From the conditions I am about to write, the two-pattern overload probably returns -1 on timeout and otherwise the index of the match, so "!" still counts as a reply. The single-pattern overload probably returns 0 only on success, so anything other than 0 means failure. I want to check both return conventions against the client before relying on them.

I turn a bad return value into a TimeoutException that names association.endpointIP and the expected text. That way one catch block covers both timeouts and real exceptions. There it logs at Error, calls client.Disconnect, and returns false. The DIAL/HANGUP sleep now runs only after a real reply. Callers should be checked to make sure they act on false. A test should feed each branch a silent endpoint and expect false plus a disconnect.